When listing files in Google Drive, a failed page request silently ends paging. The caller then gets a partial file list with no error. A failure while listing should reach the caller, so it never works with an incomplete list it believes is complete.

Right now the paging loop calls fileListRequest.Execute() inside a try. On any exception it clears PageToken, which stops the do/while, and then swallows the error. The method returns whatever files it gathered before the failure. The comment even says so: callers can get a partial list with no error raised. That is risky for a backup destination. Code that decides what to keep or delete based on the listing probably treats a truncated list as the truth.

I'll keep clearing PageToken and add a rethrow with a bare throw, so the original exception and stack trace survive. Clearing the token is no longer needed to end the loop, but it leaves the request object in a clean state. The alternative is to wrap the error or return a partial-success flag. That would change the signature, and plain propagation is simpler. I'll update both comments to match. Callers should be checked to confirm they handle the exception now that it escapes. A test should make a later page fail and assert that the listing throws instead of returning the earlier pages.